When the quality check scans the QR of a full box, any code is accepted. This includes the release QR of an earlier box in the same work order. The scanned code should only pass if it matches the last QR recorded for that work order and part number. If it does not match, the mismatch warning should name the expected code.

The scanned-QR branch compares `valor` with itself using `string.Equals(valor, valor, OrdinalIgnoreCase)`. That is always true, so `CompletarValidacionFinalWorkOrder` runs for whatever is scanned, and the warning branch can never be reached. The warning also prints `valor` twice, so even if it appeared it would not tell the operator which code was expected. The manual-entry path for `userInput` has the same self-comparison, so I'll fix both the same way.

The reference value should be the last QR stored for the order. I'll fetch it with `GetLastQrCodeFromDatabase`, passing the "Work Order" and "Número Parte" values from `dtWorkOrder.Rows[0]`, and compare the scan against it case-insensitively. The same value goes into the message. I still need to check what that helper returns when nothing is recorded; a null or empty value should make the comparison fail. A test under OLS should scan a full box, answer with the release QR of an earlier box, and expect "no coincide con el último registrado" to appear with no QR_CAJA_ESCANEADO row written to CajaLog.